The drawing tools still reach the chart's shared pieces (the chart panel, localized strings, the command processor, and the save, paint, pick and move contracts) through the tools namespace. These are core charting types that other parts, such as the studies, need as well, and they should not appear to belong to the tools package. Tools like Cycle need to use these types from the main prochart namespace. Saved drawing strings, configuration item names and on-screen behaviour must not change, so existing saved charts and dialogs keep working.

Cycle fully qualifies every type it uses. Right now ChartPanel, Strings, CommandProcessor and the Saveable, Paintable, Pickable and Moveable interfaces are all written as valrinex.prochart.tools.X. That covers the class declaration, the panel field, the constructor and SetChartPanel parameters, the static DrawMarker calls used for highlighting, the GetColorString call in the save string, and every Strings.GetString lookup for the description and configuration labels. None of these types is specific to drawing tools. The panel, the strings resource and the command processor serve the whole chart, and a study or pattern that wants a panel or a localized name should not have to depend on the tools package. So Cycle has to point at these types in valrinex.prochart.

I will not do this for everything in the file. MouseActionProcessor, Configurable, ToolConfiguration and LineWidth are about interactive tools and their settings dialogs, so they stay under tools. FinanceChart stays in valrinex.prochart.chart. The Trendline helpers used for the dashed and dotted styles probably stay where they are as well. The task is to move only the references to the shared types and leave the tool-specific ones alone.

I could drop the qualification and rely on name lookup. Cycle sits in valrinex.prochart.tools, which is nested inside valrinex.prochart, so an unqualified ChartPanel would probably resolve either way. That would hide which namespace is meant and could quietly bind to a stale copy if one were ever left in tools. The file already writes out full names throughout, so I keep that style and change the namespace segment to valrinex.prochart. The compiler then checks every reference against the new location.

Nothing visible to the user should shift. The save string still begins with "CYD" and joins the line style, colour string, both timestamps and the line width with semicolons. Only the owner of GetColorString changes, so the colour text is the same as long as that method keeps its behaviour. The resource keys stay the same: "Cycle.defaultDescription", "Cycle.anchorOne", "Cycle.anchorTwo", "Cycle.color", "Cycle.lineStyle" and "Cycle.lineWidth". The comment in GetConfiguration warns that the item names have to match the keys UpdateConfiguration reads, so I change both methods together and keep them using the same Strings class. Otherwise a lookup returns null and the IntValue call on the LineWidth or the unwrap of the nullable int fails. The highlight markers are still drawn at top, middle and bottom through DrawMarker.

Cycle is not the only tool affected. SpeedLines, Fibonacci and the other drawing tools declare the same interfaces and hold ChartPanel, DataHandler and CommandProcessor references, so they need the same treatment. Anything that casts tools to Pickable or Moveable, or calls SetChartPanel, should be checked too. The new studies base class also expects these shared types outside tools, so a partial conversion will not build.

A test should confirm three things. First, a Cycle built from two timestamps, a style, a colour and a panel produces the same save string as before for the same inputs. Second, GetConfiguration followed by UpdateConfiguration round-trips the anchors, colour, line style and line width unchanged. Third, a highlighted Cycle with top 60 and bottom 300 still places its middle marker at 180. Beyond that, the main check is that the whole solution compiles with no type still referenced under its old tools location.